Two failure paths on the match trading screen have no test coverage. When the server refuses a bet because the price it was placed at is no longer accepted, the player should see no error: the stake stays in the box and the odds stay displayed, ready for another try. When a cash-out is refused, the cash-out prompt must show "System error. Please try again later.", must not claim "Cashed out", and the runner data must keep refreshing. Both behaviours need tests so a later change cannot quietly break them.

The existing tests drive the game through scripted clicks and read both the screen dump and the server log. One test already covers the coin-shortage prompt and leaves the stake at "5000". Another checks that a successful bet issues a GetOrderRequest with a ClientOrderID and shows the success amount. Nothing covers the server refusing an order. A refusal is a different path from running out of coins, and it is easy to break without noticing: an error dialog could pop up, or the stake could be wiped.

For the refused price I extend the coin-shortage test rather than opening a new match, since the trading panel is already up. After the shortage dialog I reset the stake with onRemoveAmount, press onAddFirst twice, and bet. I wait for a new PlaceOrderRequest in the log using the Count and WaitForAnother helpers; a fixed wait would be fragile. Then I check that BetValue reads "2000", that selectionOddsTxt still reads "Odds  1.65", and that onBet is still a button. For this to work the fake server probably has to answer that order with a price refusal. I still need to check how it chooses which requests to refuse.

Cash-out gets its own test. I place a draw bet, sell, confirm, and wait for a second PlaceOrderRequest. I assert its body carries "RequestAmount":-986.0 and "RequestPrice":3.65, which proves the sell really went out as the negative stake at the shown price. The test then checks that cashoutPromptTxt shows "System error. Please try again later." and that "Cashed out" appears nowhere on screen. Last, I count GetGameRunnerRequest before the sell and wait for another one afterwards. That catches the case where a failed cash-out stops the refresh loop and the screen goes stale. If those exact numbers depend on how the fake server prices the draw, they need a look there too.